The save-slot screens fail when the game runs on a non-Windows system. Deleting a save, and scanning slots to find the newest save date, both work out the executable's folder by cutting the entry assembly's path at the last backslash. Paths on Linux or macOS contain no backslash, so this breaks. Save and load should work the same on every platform.

Right now, both the delete-save branch and the newest-date scan take Assembly.GetEntryAssembly().Location and call Remove(LastIndexOf('\\')). On a path that uses forward slashes, LastIndexOf returns -1, and Remove(-1) throws. So the delete fails before it ever reaches the File.Exists check on objects/dat/ plus the tab and slot digits. The scan also fails before it looks at any slot. The rest of each path is already joined with forward slashes ("/objects/dat/"), and Windows accepts those too, so only the cut point is tied to one platform. I'll cut at Path.DirectorySeparatorChar instead. That gives a backslash on Windows and a slash elsewhere, and it matches what Location returns on each OS. Path.GetDirectoryName would also work, but it would read differently from the many identical copies of this idiom in the project.

The same idiom appears in the save-prompt check, the config and global data load/save, the object-list loader and CheckSaveData. Two of those places, the object-list loader and CheckSaveData, also build paths with "\\" and split filenames at "\\", and all of them need the same fix for a cross-platform build to work. The comments that say "backslash" should say "directory separator". A test should run delete and load with a slash-separated Location and confirm the target is objects/dat/0105.dat for tab 1, slot 5.